The free edition's per-folder email allowance is applied to each run's own selection and ignores emails of that folder already stored in the same destination. A folder can therefore end up holding more than the allowance. The allowance should cover what the destination already holds for the folder, with new emails still taken lowest UID first. Separately, backup and export each decide on their own whether an indexed file belongs to the current destination. They disagree on letter case, so one destination can look different to each of them.

Right now `LoadStoredMessagesAsync` builds the emails root itself and keeps a row only if its full path starts with that root, compared case-blind, and the file exists. Export's `LoadFoldersAsync` repeats the same check but compares ordinally, so a destination typed in other letter case is treated as the same destination by backup and a different one by export. I want one helper on the storage object, `HoldsFile`, that both call, using the case-blind comparison. Both the paths and the index are meant to treat Windows paths case-blind, so case-blind is the consistent choice.

For the limit, the current code keeps the lowest `FreeEditionEmailsPerFolder` UIDs of the current list whenever that list is longer. It never looks at `_storedKeys`, so emails already in the destination do not count. I'll split the run's UIDs into those already stored and fresh ones. The room left is the limit minus the stored keys for this folder name, floored at zero. Only when the fresh UIDs exceed that room do I cut them to the lowest-UID share and set `limitReached`. Stored UIDs stay in the list, re-sorted by Id, presumably so the rest of the run treats them as it does today. That still needs a look.

Edge cases: the stored count uses the folder name across all UidValidity values, while `IsStored` matches the current UidValidity. After a UidValidity change, old rows still use up room. A full folder gives zero room, so all its fresh emails are skipped. Tests should cover a free-edition folder with some emails already stored, checking that a later run adds no more than the remaining room. They should also check that `HoldsFile` accepts a path differing only in case and rejects missing or empty paths.